On the services page the order number column stays blank, even though services now carry an order number that the add and edit service dialogs accept and check for uniqueness. Hiding or showing that column from the grid's context menu may also fail to find it. The column should show each service's stored order number and respond to the column menu. The context menu should also match the current state of the grid when it opens.

The grid column clmOrderNumberFormated binds to a property named "OrderNumberFormated". The new add and edit dialogs only set a string OrderNumber on Models.Service, so the model probably has no formatted variant, and the binding yields empty cells. Order numbers are free text such as "S1", so there is nothing to format and I bind straight to "OrderNumber". The column-toggle item menuClmOrderNumberFormated carries a Tag that menuColumnsItem_Click probably uses to find the column, perhaps as "clm" plus the tag. So I change the Tag to "OrderNumber" and the column's runtime Name to "clmOrderNumber" in the same step. I keep the designer field name clmOrderNumberFormated to avoid touching code-behind references. I still need to check how menuColumnsItem_Click matches columns, and whether saved column-visibility settings keyed by the old name need migrating.

Separately, the context menu has no Opening handler. I wire contextMenu.Opening to a new menuDG_Opening and implement it in the code-behind. It probably enables or disables items like edit and delete based on whether a row is selected, and can cancel the menu when nothing applies. Tests should check that a service added with order number "S1" shows "S1" in the grid. They should check that the column menu item hides and shows that column. They should also check that item-specific entries are disabled when no row is selected.